The cash-register cut screen gives wrong figures and can crash. Its totals by payment method (cash, card, cheque, voucher, transfer, other, unspecified) leave out payments taken on CBB and CFD invoices, so the amounts do not match what was really collected. When no user is picked, it reports every user's activity, even to people whose profile does not allow global reports. Those users should see only their own figures. Also, saving the cut with no active branch fails, though the rest of the screen already runs without one.

Right now the load routine reads the user from cbeUsuario. When nothing is selected it passes 0 as the user id, which the queries treat as "all users". The payment-method totals are built from three sources only: sales, orders and CFDI payments. For example, _totalMtEfectivo is pagoVentasEfectivo + pagospedidoEfectivo + pagoscfdiEfectivo, and every other method follows the same pattern. When the cut is built, CorteCajaAux.Sucursal comes straight from EmpresaSingleton.SucursalActiva.IdSucursal with no null check.

Each problem has a plain cause. The user fallback ignores permissions, so an empty selection becomes a global report for anyone. The routine already has the CBB and CFD invoice payments in pagoscbb and pagoscfd, but they never reach the per-method totals, so that money is missing from the cut. And the branch lookup dereferences SucursalActiva, even though the comment above idSucursal says the queries are meant to work with no active branch.

For the user, I keep 0 when nothing is selected only if the logged-in user's profile has the RepGlobales menu permission. Otherwise I fall back to EmpresaSingleton.UsuarioXpoLogueado.IdPersona. An explicit selection still wins as before. Whether users without that permission should be able to pick other users in the combo at all is a separate question I am leaving alone here. I also assume Perfil and Menus are always loaded for a logged-in user, which still needs a look.

For the totals, I could compute separate per-method variables for CBB and CFD, the way sales, orders and CFDI are done. That would mean fourteen more locals for two sources that share one payment type. Instead I concatenate pagoscbb and pagoscfd once, then for each method filter on TTipoPago against the matching PagoXpo.TipoMedioPago value and sum Monto minus Cambio, so change given back is not counted as collected. Cash also takes the SOBRANTE type, since overage is physical cash in the drawer. I should check how the existing cash figures treat SOBRANTE so the new part matches them. Concat fails if either list is null, so I need to confirm both are always populated, even when empty.

For the branch, I set Sucursal to null when there is no active branch instead of calling GetObjectByKey. That matches how idSucursal already falls back to 0. I still need to check that whatever saves or prints CorteCajaAux accepts a null Sucursal.

Tests should cover a user without RepGlobales who leaves the combo empty: only their own movements appear. The same case with the permission should show all users. A day with CBB and CFD payments across several methods, including one with change and one SOBRANTE, should add Monto minus Cambio to the right bucket, with SOBRANTE under cash. Generating a cut with SucursalActiva null should no longer throw. Without those invoice payments, every total should equal its old value.